The Routing session's submitted-message handler is harder to read than it needs to be. It casts a byte array's length to int when the value is already an int. It also names the out value from ProcessDataEXCHANGE "pBytes", which suggests a byte count when it holds the scanner's result. This is a readability cleanup with no change in behavior.

In OnSubmittedMessage, the code reads the MIME into rawData and passes (int)rawData.Length to Connector.SetRequestObject. Array Length is already an int, so the cast adds noise and nothing else. After that, a long named pBytes is declared and filled through the out parameter of Connector.ProcessDataEXCHANGE. The name looks like a leftover pointer-to-bytes convention, yet the value is AV scanner output that sits alongside the returned ScanResultConstants. I'm renaming it to avScannerResult so the next reader doesn't take it for a size.

Both edits stay local. The variable is declared inside this block, so I only need to check whether anything later in the method, such as logging in the switch cases, uses pBytes. Any such use has to be renamed as well. The SetRequestObject call keeps the same argument type, so the native interop signature is not affected. I'm doing this together with similar tidy-ups elsewhere, such as the misspelled probe method names and the magic ticks-per-second constant. Behavior stays identical, so existing tests only need to confirm that scanning results and routing are unchanged.